On machines whose network adapters list an IPv6 address first, the adapter table records that IPv6 address. The subnet scan, which builds IPv4 addresses from the recorded address, then misses the local network. Each adapter should record its IPv4 address, and the scan should release its ping resources when it is done.

Right now the adapter loop fills ip_table[i] with ip.UnicastAddresses[0].Address. It uses null only when the interface has no unicast addresses at all. The collection order is not guaranteed, so an IPv6 or link-local IPv6 entry can end up first. The subnet scan builds IPv4 addresses from the stored value, so that entry is useless to it. Checking Count alone is not enough. I will walk UnicastAddresses and keep the first entry whose AddressFamily is InterNetwork. I set null up front, so an IPv6-only interface gets a null slot, and adaptor_table and ip_table still line up by index. Whatever reads ip_table probably already handles null, since that case existed before, but it still needs a look.

In the scan method, the Ping object is never disposed before returning count, so I add a Dispose call. A test should pin down three cases: an interface with IPv6 first and IPv4 second yields the IPv4 address; an IPv6-only interface yields null; the two tables keep the same length.